In two methods of the chart's IDataAmbient implementation, FitNewValue and ReadFromDataProvider, the locals have meaningless names (b, obj). A reader has to trace the code to learn what each holds. They should get descriptive names, and behaviour must stay exactly as it is.

In FitNewValue the result of ax.ExpandRange(val) goes into a local called b, which is returned once the conditional attributes are refreshed. The comment already says this value reports whether the axis range had to grow, so I'll call it rangeGrew. In ReadFromDataProvider the local obj captures DataSource before the provider replaces it, and that old value is then passed to DataSourceSettings.AssignDataSource. The ordering is the whole point, and the name should say it, so obj becomes previousSource.

I'm keeping each local rather than inlining it. Inlining obj would lose the "read before replace" step. Inlining b would force the ExpandRange call to move past the conditional-attributes update, which changes the order of calls. This is a pure rename: no signatures change and no callers are affected. The same kind of cleanup is happening in the resource-string helper and in ColorBlender. Existing tests should pass unchanged, and nothing new is needed beyond confirming the build.